Several designer files in the HMI UI still load icons and images from .resx resources, for example the ToolBox window's icon via "$this.Icon". The resource entries are apparently no longer wanted. These forms should build and open without depending on those embedded images.

In ToolBox's InitializeComponent, the form sets this.Icon by casting resources.GetObject("$this.Icon") to System.Drawing.Icon. ProjectWindowFrm and OutLineFrm do the same. The macro editor's toolbar buttons (btNew, btnSave, btnCut and the others) load their Image values the same way, and the resource form's imgListDir loads its ImageStream this way. If those entries are gone from the .resx, or about to be dropped, each GetObject call returns null or fails. So the designer lookups have to go, rather than the resources being re-added.

The smallest fix is to delete just these assignments and leave everything else alone. That keeps DockAreas, ClientSize, Name and the layout calls as they are. The docked windows would then show the default form icon. The toolbar buttons would have no image unless something sets one at runtime, which I probably need to check.

imgListDir still calls Images.SetKeyName(0, "folder.png"). I need to confirm that still works when the list has no image stream behind it.

In ToolBox, I should also check whether the resources variable is still used anywhere. If not, its declaration is dead and can be removed as well.

A test should open each of these forms and confirm that construction succeeds and none of them throws a missing-resource error.